When a shipment is saved, its line amounts and the shipment's total amount do not reliably reflect what is on the lines. Each line's amount should be its count times its unit price. If no unit price is typed, the unit price should come from the linked order's per-kg price times the line's unit weight. The shipment total should be the sum of its lines. This must hold on every save, including edits that change counts, drop lines or add priced lines, so invoicing and reports see correct money figures.

The shipment save path probably fills `tutar` on `sevkiyat_kalem` and `toplam_tutar` on `sevkiyat` only partly or only once, if at all. That needs a look. The problem shows on resaves: a stored line comes back with a changed `adet`, or the line set shrinks. If the amounts are not recomputed from what remains, the stored line amount and the header total drift from the lines. So the rule I want is this. On every `Kaydet` of a shipment, set each line's amount to `adet` × unit price. Then set the header total to the sum of the lines that are still there after the save.

For the unit price, a typed `birim_fiyat` wins. When it is null, I derive it from the order's per-kg price times `birim_kg`. In the test setup that is 64 × 6.2 = 396.80 a piece. I compute the total from the saved lines rather than adding up the incoming rows, so lines that a save removes drop out of the total. A line that comes back from storage with a new count must keep a unit price that gives 5 × 396.80 = 1984.

The test pins down three states of one shipment. First, two derived-price lines of 10 and 5 give 3968, 1984 and a total of 5952. Second, a resave with only the first line, count changed to 5, gives 1984 and a total of 1984, which proves the removed line is gone from both the lines and the total. Third, adding a line of 2 at a typed 400 gives 800 alongside the 1984 line and a total of 2784. Comparing arrays of line amounts plus the total keeps the line count and the order of lines under check too.